The terrain integration test only checks that terrain is built from the server's heights with buildings on it. It says nothing about the terrain lifecycle events that users hook into through the service's terrain events. If those events stop firing, fire in the wrong order, or a change to the style in WillCreate is ignored, nothing catches it. The test should also check that the events fire, and in what order, while a real load happens.

Today TerrainIsMadeFromTheServersHeightsWithBuildingsOnIt starts the service with EnableTerrain set, loads, and checks three things: the terraintiles URL was requested, the TERRAIN_ object exists, and that object has a terrainData. The events on service.Events.TerrainEvents are never touched. These are WillCreate, DidCreate, WillCreateFeatureMaskTexture, FeatureMaskPreRender, AlphaMapsNeedPaint and DidPaint. I want to check them inside the existing end-to-end load rather than in a separate unit test. That way the order is checked against the real pipeline.

I attach a listener to each event that appends its name to a list. Painting events probably depend on there being at least one terrain layer. So in WillCreate I replace args.Style with a TerrainStyle built from the incoming one plus a new TerrainLayer. This also proves the style I return is actually used. Some events may fire more than once per tile or per layer. Counts could change without anything being wrong, so I compare only the first occurrence of each name, filtering with IndexOf equal to the index, against the expected order. That pins down ordering and presence, not repetition. The new test code needs a using for Google.Maps.Terrain so TerrainStyle and TerrainLayer resolve. The existing assertions stay as they are.